On the artifact card slots, the chosen-minutes display goes stale after a card is set up and after an artifact is used. The primary use button also shows for artifacts that cannot be used, and when the secondary button is already visible. The card should always show the current duration and only one valid use button.

When a card is set up or an artifact has just been used, the code resets _chosenMinutesAmount to 1 but never refreshes the label that shows it. The old value stays on screen until something else redraws it. After the use path, the buttons are also not refreshed, so their state matches the artifact before it was used. I'll call DisplayChosenTimeAmount right after each reset. In the use path I'll also call UpdateDisplaysAndButtons, as setup already does.

The rule for UseButton1 today is only "artifact present and not active". I'll also require _Artifact.Data.Usable, and require UseButton2 not to be active. That second check reads UseButton2's activeSelf, so it depends on UseButton2 being set before this line runs. The ordering inside the update path still needs a look. A test should check three things: the label reads 1 minute after setup and after use, UseButton1 is hidden for artifacts that are not usable, and UseButton1 is hidden whenever UseButton2 is shown.